The UI code is full of redundant explicit casts: Graphic and Component upcasts, Transform casts on RectTransforms, UnityEngine.Object casts around null checks, and typed nulls. They clutter simple calls and make the code hard to read. I want these casts gone across the UI files, with no change in behavior.

In this file the only leftover is the call to UIResource.setGraphicAlphaSplitMaterial. Its third argument, _numberImage, is passed with an explicit ( Graphic ) cast. The receiver is a raw-image type with a rectTransform and a texture, and it is probably a Graphic subclass already. If so, the implicit upcast resolves to the same parameter, and the cast only adds noise. Before dropping it I still need to check that setGraphicAlphaSplitMaterial has no overload that would be picked instead once the argument has its declared type. If one exists, the explicit cast is what selects the Graphic version, and it has to stay.

The same cleanup runs through the sibling UI files, and the same rule applies there. The (UnityEngine.Object) casts around null checks can go as long as the field type still routes through Unity's overloaded == operator. A CustomText that derives from a Component does, so destroyed objects still compare equal to null. Typed null assignments need no cast, and (Transform) casts on SetParent are plain upcasts. No new test is needed. The code should compile cleanly, and the number image should still render with the alpha-split material.